In the login screen class, the field for the cat's background object is called `bg2`. That name says nothing about what it points at, which is the "Cat/Bg" object, not a second copy of the main background. Anyone reading the screen-size scaling code has to look up the lookup string to tell the two backgrounds apart. The field should get a descriptive name. Behaviour must stay exactly the same.

In the setup method, `bg` is found as "Bg" and `bg2` as "Cat/Bg". The resolution branches then set both scales. For a 480×320 screen (one of the matched sizes), both get 1,1,1. For other sizes, both get 1.2,1,1. In the later branch that shrinks "Cat" to 0.9, `bg` gets 1.2,1,1 and `bg2` gets 1.2,1.2,1. Because the two fields are scaled differently there, a reader needs to know which is which. The name `bg2` hides that the second one belongs to the Cat hierarchy. I will rename it `catBg` to match its lookup path. I considered a name like `backgroundCat`, but `catBg` mirrors "Cat/Bg" directly and sits next to `bg` without confusion.

This is a pure rename. The Find path and every scale value stay as they are. I need to update the declaration, the assignment and the three scale assignments. The field is private, so nothing outside the class can refer to it, although a project-wide search is still worth a quick look. I am doing similar naming cleanups elsewhere in the same pass: `outObj1` becomes `outObj` in `SFS2XServer`, and `temp1` becomes `query` in `GameData`. A test here only needs to confirm it compiles, and that the cat background still scales as before at each resolution branch.